This file pulls in many namespaces it no longer needs, including marketplace, multi-capture, Photon, ViewAR and video-recorder ones, and refers to the ME namespaces by their old Bubbles-prefixed names. It should build with only what it uses, so it stops depending on those modules.

The header of this file imports a long list of namespaces: Bubbles.Bubbles_ME, Bubbles.Bubbles_ME_Data, Bubbles.General_Utils, the MultiCaptureFlow and UserData namespaces, BubblesMarketPlace.Card, ExitGames.Client.Photon, two UI popup namespaces, ViewAR_Integration, VideoRecorderPro and Bubbles.RestIntegration. Most of these probably come from features that were once wired into this class. Keeping them means the file does not compile unless those assemblies and folders exist, which stops the project being split up or trimmed. The ME namespaces now appear to live at top level as Bubbles_ME and Bubbles_ME_Data, so I reference them by those names.

I am cutting the using list down to what the class body still needs. I am not aliasing the old names or leaving the extra usings in place, because that would keep the unwanted dependencies. Some helpers that used to sit in General_Utils, such as console logging, probably now come from the Utilities namespace. That namespace gets a DebugUtil with LogConsoleMessage, so any call site that used the old helper still needs a look. The test is simply that the project compiles with the removed modules absent and the file's behaviour stays the same.